Every call to DisplayErrorPlayAudioFile passes a bare integer such as 1 to choose how the alert is shown. A reader cannot tell what that number means or which other values are allowed, so callers can pick a wrong mode by mistake. The mode should be named and readable at each call site.

Right now each view and popup calls DependencyService.Get<IDisplayAlert>().DisplayErrorPlayAudioFile with a sound file, a title, a message and a trailing integer. Every call here passes 1. The sync view's no-internet alert and its "Test" property alert both do, and so do the success alerts for voided transactions and printer pairing. The integer is a magic number. Nothing at the call site says that 1 means a plain text alert, and nothing stops someone from passing a value the platform implementation doesn't handle. I want an enum, ErrorOptions, with a TEXT member that stands for the current meaning of 1. I'll change the IDisplayAlert signature to take it.

A bool or an extra overload would lock us into two modes, while an enum leaves room for more. Keeping the underlying value of TEXT at 1 probably means the platform implementations keep their current behaviour, but I still need to check how they branch on the parameter. Every caller has to change together, or the build breaks. That covers the popup, activation, transaction and printer views, and any further files. A test should show that an alert with TEXT still shows the same message and plays the same audio as before.